A "restart" command to the running service should bring it back to a running state every time, even when it is issued repeatedly. The debug port should also accept connections and greet them again after each restart. Today this is unverified and may leave the service half-stopped, for example with the debug listener dead.

The service takes console commands through the test harness's Command method. "restart" is expected to stop and start it in-process, printing the "Now Running" banner each time. If shutdown does not fully release its resources, the next start can fail or only partly come up. A likely case is the debug listener on DEFAULT_DEBUG_PORT still holding its socket, and a failure like that would not show in the banner alone. Whether stop and start currently release and re-create everything still needs a look.

I want a test that restarts three times in a row. After each restart it waits until the count of "Now Running" banners in the output reaches 2, then 3, then 4, since the initial start accounts for the first. Counting with a Regex keeps an older banner from being taken for a new one. After every restart, the test also checks that a fresh TCP connection to the debug port gets the "User Name" prompt. Checking that the port answers catches a listener that did not rebind, which a banner check would miss.